The world manager no longer compiles. It inherits from a plain singleton base rather than a MonoBehaviour, so it has no coroutine methods of its own. Yet it still starts the lorry-entry coroutines and starts and stops the delayed world reset directly. Other code also expects the world manager to expose the current world ID, simple integer and boolean saved values, and the store-money and time-machine entry points, and these are missing. The manager should build again and keep its behaviour: lorries still enter, and a newer world change still cancels the pending delayed reset.

Right now WorldMgr calls StartCoroutine for a lorry's entry in two places. The first is when a lorry can be unlocked or added on a line, which runs newLorry.OnLorryEnter(worldID, false). The second is when a lorry is created for a line, which runs OnLorryEnter(worldID). The world-change path also calls StopCoroutine on delayReset if it is set, then stores the result of StartCoroutine(DelayResetWorld(changeIndex)) in it. Because WorldMgr derives from Singleton<WorldMgr> and is not a component, none of these calls resolve. The project already has CoDelegator for this case: a single shared MonoBehaviour whose static Coroutine wraps StartCoroutine, and whose StopCoroutineEx overloads skip null. Other managers such as LoadSceneMgr and UpgradeItemView are moving to it as well. That makes it the natural host, and I won't give WorldMgr its own MonoBehaviour.

The cancel-and-restart of the delayed reset is the part that needs care. CoDelegator.Coroutine returns a Coroutine, so delayReset can keep holding that handle. StopCoroutineEx(Coroutine) stops it on the same CoDelegator instance that started it. A handle stopped on a different MonoBehaviour would silently do nothing, so this pairing matters. I'll keep the existing null check even though the helper checks for null too. The lorry-entry coroutines are fire-and-forget, so they need no handle.

Other callers also expect members that WorldMgr lacks. GetWorldId returns CurWorldID. SetInt and GetInt forward to SaveTool_Plain, which uses PlayerPrefs and defaults to 0. SetBool forwards to PlayerPrefsUtil.instance, which stores 1 or 0. StoreMoney, TimeMachineValue and a private CanSettle(int) are needed so the code builds, but for now they throw NotImplementedException. Whatever reaches them at runtime will fail, and their real logic still needs a look. A test should check that a second world change before the delay ends stops the first DelayResetWorld, so only the latest changeIndex is applied. It should also check that creating a lorry still runs OnLorryEnter, and that SetInt followed by GetInt round-trips a value.